In the reborn window's level (guan qia) summary, each treasure row shows the item database entry's id and count, not the item and amount the player actually picked up. The coin and experience labels may also be left hidden. The rows should show the real pickups, and both labels should be visible.

GuanQiaUpdateInfo clears treasureData and, when HKGuanQiaPlay.Instance and its data exist, walks the picked-up objects. For each one it reuses or adds an entry in itemList. It then calls SetShowInfo with itemDB.id and itemDB.num. The database entry's num is probably a static default, not the quantity collected, so the row shows the wrong count. Its id may also differ from the pickup's. I'll pass obj.id and obj.num instead. itemDB is still looked up, and I'll leave that lookup as it is.

This window is probably shared with other modes that hide coinLabel and expLabel. So at the start of GuanQiaUpdateInfo I'll set both labels' game objects active, so a previous hide doesn't carry over. A test should pin down two things: a pickup with a count other than the database default shows that count, and both labels are visible after this path runs.